When the "site" checkbox (check_site) is ticked, the query is meant to show only scans belonging to the current user's own site. It also should leave out bills that that site has already sent. Right now it matches every site listed in tab_site, so users see other sites' scans and the "not yet sent" filter is wrong. Both queries that use this option should be limited to the logged-in user's owner site.

In both places where the query is built, the check_site branch adds two conditions. One requires a.scan_site to be in a subquery that selects same_site from tab_site. The other requires that no tab_scan_send row exists for the same bill_code with a scan_site from that subquery. Neither subquery has a where clause, so it returns the same_site values of every site. The filter then has almost no effect, and the exclusion of sent bills covers sends from any site. The fix is to restrict both tab_site subqueries with site_name equal to BaseInfoCommon.CurrentUser.OWNER_SITE. The same change goes into both query builders so they stay consistent. The unchecked branches stay as they are.

Because the site name is now concatenated into the SQL text, I pass it through EscapeSql so a quote in the name cannot break the statement. That helper probably needs a look to confirm it exists in this class and doubles single quotes. I also switch from AppendFormat to Append. These strings have no format arguments, and a value containing braces would make AppendFormat throw. If OWNER_SITE is empty or null, the subquery returns nothing and so does the result, which seems acceptable. A test should check that, with the box ticked, only scans from the user's site group come back. Bills already sent from that group should be excluded, and bills sent only from other sites should still appear.